Any test play that ends a level appends a line to the player's real play-test log, Evaluation.txt in the game's local application data folder. Only the coin-collection test protects that file, with its own save/delete/restore code. Every other test that wins or loses a level leaves stray entries in the real log. The shared play harness already puts the player's info file back after each play. It should do the same for the play-test log, so no test run leaves the player's files changed. The coin test should then need no cleanup code of its own.

Right now `Play` reads the bytes of the player-info file (credits, progress, achievements, easy mode) before the game loop runs. In its `finally` it writes them back, or deletes the file if there was none. The path comes from the `PlayerInfo` property, which joins the local application data folder, "Game", and `GameBase.Slot` with backslashes turned into forward slashes, then `GameBase.PlayerInfo`. The play-test log gets none of this. Only `CollectedCoinWinsTheLevelAndEachLevelEndIsLogged` builds the log path by hand, saves it, deletes it, plays, checks it, and restores it. Since each level end is logged, any other test that reaches a win or loss probably writes to the real log and leaves it there.

I want one mechanism, not two. I'll give `Play` a small array of protected files, the player-info path and the log path, and keep a matching array of their prior contents, null where a file is missing. The `finally` loops over both arrays, writing back each kept copy or deleting the file. `File.Delete` does not throw for a missing file, so the "was absent" case stays simple. To build both paths the same way, I'll add a `Storage(file)` helper that joins the folder, "Game" and the given name. `PlayerInfo` becomes `Storage(GameBase.Slot + GameBase.PlayerInfo)`. One small shift: the slash replacement now covers the whole joined name, not only the slot part. That makes no difference unless `GameBase.PlayerInfo` itself holds a backslash, which seems unlikely, though I should check it.

The coin test then has to change shape, and the ordering matters. If it still deleted the log before calling `Play`, `Play` would record "no file" and the player's real log would be lost for good. So the delete must happen after `Play` has taken its copy. I'll put it in as the first step of the list (`steps.Insert(0, …)`), returning true so the run moves on at once. For the same reason the final check cannot stay after `Play` returns, because by then the `finally` has already restored or removed the log. The `Assert.EndsWith` on the single log line moves into the last step, beside the existing result and coin checks. A failure there is caught as `failure` and rethrown after cleanup, so the player's files are still restored when the assertion fails.

Other tests need no edits. They gain the protection through `Play`. The only change in behaviour they might see is that a log line written during their run no longer survives it, and nothing should depend on that.

The coin test still pins the exact line: "1_1234ABCD-10/20 - Lost Count: 0 Average Win Shots: 1 Individual Win Shots: 1", as the only line in a freshly emptied log. Together with `Assert.Equal(steps.Length, step)`, this also confirms that the added first step ran. A later check worth doing by hand is that a log which existed before the run has the same bytes afterwards.